The schedule control's code talks to AppointmentRenderer and the owner drop-down list through a loose mix of wrapper methods such as GetAppointment(), SetAllowDrag(), SetOwnerSelected() and GetSelectedOwner(). In other places the same classes are reached through unclear short names. The call sites should use the members these classes actually expose, and in the same form everywhere, so each file reads plainly and compiles against one consistent surface. Behaviour must not change. This covers drawing selected appointments last, choosing an owner from the drop-down, and cleaning up exception renderers.

Right now this file reaches renderers and the owner drop-down through method wrappers. The paint loops call item.GetAppointment().Selected twice: once to skip selected appointments, and once to draw only them, so selected ones end up on top. The drop-down setup assigns ParentSchedule, calls SetOwnerSelected(CurrentOwner) and sets ListStyle. The close handler reads GetSelectedOwner() twice when it is not cancelled. The exception cleanup calls component.Dispose() on each AppointmentRenderer it removes from exceptionComponents. The related files are being moved to the same members at the same time. For example, Appointment replaces GetAppointment(), AllowDrag and AllowEdit replace their setters, and SelectedOwner replaces the short method a(), so this file has to follow.

The change here is almost all renaming. Appointment becomes a property read. The drop-down gets schedule and formatStyle assigned directly and SelectedOwner as a get/set property. I keep the order of the calls unchanged, including the comment that the chosen owner is read before the list is disposed. SelectedOwner is still read twice, as before. That is fine if it is a plain getter, but I should confirm it has no side effects. The cleanup step is the one that is more than a rename. It calls DisposeToolTip() in place of Dispose(). I think that is because the renderer is not a full disposable, or because the tooltip is the only resource it holds. I still need to check that AppointmentRenderer really has nothing else to release. If it does, the exception renderers would leak it.

Tests should pin down three things. The paint order still draws unselected appointments before selected ones. Picking an owner in the drop-down sets CurrentOwner, and cancelling leaves it as it was. Removing exception renderers clears them from the list and frees their tooltips.